Remove redundant casts in the plate discipline percentage calculations, both the overall row and the per-normal-row version. The explicit casts add noise without changing results. Cleaning them up makes the formula easier to read, and the percentages must stay exactly the same.

Both percentage loops divide baseRowValue.Count by a third of the AllPitches count. The denominator is already a double because of the cast on AllPitches.Count and the division by 3. That means the numerator would be promoted to double anyway, so the explicit cast on baseRowValue.Count is redundant. Dropping it leaves floating-point division intact and Math.Round sees the same value. I'm keeping the cast on the denominator on purpose. If I removed it, an integer Count divided by 3 would truncate and could shift some percentages. The comment example, where seed 0 gives 1217, a third is 405.67 and Pitches at 130 becomes 32, uses that fractional denominator, though 130 over a truncated 405 also rounds to 32.

This is part of a wider redundant-cast cleanup in other files, such as the int-to-double Percentage assignments in the fake reporting and the comparer and collection casts in the video view model. A test should pin the seed-0 case to 32, so an accidental integer division of Count would show up.